The cursor views use different names for the index mode that means "the cursor position has no valid sample index": Undefined here, None or Nothing elsewhere. The enum needs one clear, shared name for that case so every cursor view checks it the same way and the code builds against the updated enum.

Both value getters in this view call SingleDataCursor.GetIndexesForSeries for a two-index series. If either the first or the second index mode is IndexMode.Undefined, they bail out. The float getter sets NaN and returns false, which makes Update hide the marker. The DateTime getter returns default and false, because DateTime has no NaN. The member is being unified under IndexMode.OutOfRange, so the old name will no longer compile. I only swap the compared member and keep the either-index-fails logic and both fallbacks as they are. I still need to confirm that the new member means exactly what Undefined meant, and that no other mode, such as exact versus interpolated, now falls into it and changes when markers hide.

The sibling cursor views that compare against Undefined, None or Nothing need the same rename. Those files also carry related renames: ValueMode.Value becomes EngineeringUnits, Decibel becomes Decibels, and BaselineMode.DeviationFromBaseline becomes Deviation. A test should check three things. A cursor outside either index range hides the float marker. The DateTime getter returns default together with false in that case. An in-range cursor still returns a value.